The Allen-Bradley address classes still build against data-type codes and numeric-parsing options that the rest of the device layer has moved away from. One class uses a set of named constants and another uses a nested enum on the PLC address type, while the shared device code uses its own enumeration. The device code also refers to a misspelled namespace. These classes should all take their data-type codes, and their number-parsing choices, from the shared definitions. The project then has one source of truth for these codes and builds cleanly. Address parsing, formatting and validation must behave exactly as they do today.

Right now this register class works with data types through the `DeviceDataType` constants: `bit`, `charSigned`, `byteUnsigned`, `intSigned`, `wordUnsigned`, `longSigned`, `dwordUnsigned` and `floatType`. The string-to-type switch returns them. The validity check compares them to reject bit arrays and to size a block in bits. The formatter uses `bit` to decide whether to append "/sub". The parser uses `bit` to decide whether to look for a "/" bit index. Every numeric piece of a symbol (file number, slot, bit index, element) is checked with `NumericConvert.IsNumeric(..., NumericType.intSigned)` before `Convert.ToInt32`.

The need comes from the sibling classes. One of them uses the same `DeviceDataType` constants. Another uses `PlcAddress.DataType`. The device-level code names `DataTypeMode`, and it reaches that enum through a misspelled `ValleRa` namespace. I want every Allen-Bradley class to use `DataTypes`, cast to int because `address.DataType` and the return value of the type parser are ints. Numeric checks should move to `NumericType.Decimal`. Leaving two parallel enumerations of the same codes invites drift, so I am converting all of these classes together rather than adding a translation layer.

The whole change stands or falls on the integer values. Addresses carry the raw code, and some checks mask it with `&0xf` so that signed and unsigned variants size the same way. I need to confirm that each `DataTypes` member has the same value as the constant it replaces. In particular, `(int)DataTypes.Float&0xf` must equal the old `floatType&0xf`. Under the mask it must also stay distinct from `DWord`, `Word`, `Byte` and `Bit`, or the shared case labels stop compiling. The other class with the comment that "INT" maps to Short needs the same check: `DataTypes.Int` has to carry the value `PlcAddress.DataType.Short` had, otherwise stored INT addresses change meaning.

The parsing option needs a look too. I should confirm that `Decimal` accepts and rejects exactly what `intSigned` did. That covers a leading minus sign, surrounding whitespace, and values that overflow `Convert.ToInt32`. If the old option allowed a sign and the new one does not, then a negative bit index is refused at the numeric check instead of at the `subAddr < 0` check. The address is still rejected, but by a different path. For the file number, a non-numeric prefix currently takes the other branch, and I want that to keep happening.

Beyond these classes, the remaining users of `DeviceDataType` and `PlcAddress.DataType` elsewhere probably need the same conversion before the old definitions can go. The namespace spelling fix in the device code has to land together with the `DataTypeMode` declaration it now names. Otherwise the type-parsing switch there will not resolve.

Tests should pin down behaviour, not names. The type parser should return the same integers as before for each of BIT through FLOAT, and 0 for an unknown string. Validation should still reject length greater than one for bit addresses. It should still reject a non-zero sub-address on non-bit types and a bit index at or beyond `NumberOfBits`. It should keep the element span limit for word, dword and float blocks. Parsing and formatting a bit address and a word address with file, slot and element should round-trip to the same text and the same packed address. Numeric fields should be exercised with negative, non-digit and empty input.